The data types of the GinaBase7 service client live in the wrong place. BaseException and its fault subclasses (CardException, AccessException, DialogException, ServiceException, BCardException) sit at the end of the GinaUze2 proxy file instead of in the GinaBase7 proxy. So the base service client cannot stand alone, and regenerating the UZE proxy can silently drop types the base service needs. The GinaBase7 proxy should contain every type its own operations and faults use, including product info and reader status event types. Each type should be defined exactly once, with the same wire names and namespaces as today.

Right now the GinaBase7 proxy opens its namespace with using directives for System.Xml.Serialization, System and System.ServiceModel, then goes straight into the svcutil-generated classes. The fault contracts for the base service are not there. They live in a second GinaBase7 namespace block appended to the GinaUze2 proxy file: BaseException as an IExtensibleDataObject data contract with code, errorCode and message, plus five empty subclasses listed as known types. The build works only because C# merges namespaces across files. Nothing in the base proxy's own file says where its fault types come from.

That is fragile. Regenerating the UZE client with svcutil rewrites that file, and the appended base block either disappears, which breaks the base client, or comes back in a different form. I want the base proxy to own its types, so I am moving the whole block into the GinaBase7 file and deleting it from the UZE file. I considered putting the shared types in a third file. But the namespace they belong to already has a home, and the data contract namespaces all sit under the base client. A separate file would only add another place to keep in sync. I am also placing ProduktInfo and ReaderStatusEvent here as XML-serializable types. ProduktInfo carries the vp namespace and ReaderStatusEvent the soap.base namespace. Both use explicit element Order values, which have to match the schema.

The main hazard is duplicates. If the block stays in the UZE file while I add it here, the compiler reports duplicate type definitions. So both edits have to land together. The truncated tail of the removed UZE block probably held ProduktInfo and ReaderStatusEvent as well, so I need to check that no copy of either is left behind anywhere in the project. The moved attributes use short names such as GeneratedCodeAttribute, KnownTypeAttribute, DataContractAttribute, DataMemberAttribute and DebuggerStepThroughAttribute. That means this file needs System.Diagnostics, System.Runtime.Serialization and System.CodeDom.Compiler imports, next to the existing ones.

Wire compatibility must not move at all. The DataContract Name and Namespace strings (exceptions.soap.base.client.chipkarte.at), IsRequired=true on the three members, and the KnownType list are exactly what let a fault detail deserialize into the right subclass. I copy them verbatim and rename nothing. The fields stay lower-case because they mirror the service schema.

While I am in the UZE proxy, it also gains its own message contracts for checkStatus and for getFachgebieteZo's request, next to the existing getFachgebieteZoResponse. That keeps that file about UZE only. Any UZE code that refers to AbsCompleteTest.GinaBase7 types by fully qualified name should still resolve, since the namespace is unchanged. I still need to look over the callers to confirm nothing depended on the types' file location, for example partial declarations.

A test should pin down three things. First, the solution compiles with each GinaBase7 type defined once. Second, a DataContractSerializer round trip of a CardException (declared as BaseException) preserves code, errorCode and message and comes back as CardException, using the exceptions namespace. Third, XmlSerializer output for ProduktInfo and ReaderStatusEvent emits elements in the declared order under their respective namespaces, with nil for null string fields marked IsNullable.